The control panel editor's grid sizes are hard-coded as scattered literals. The default 5 by 3 grid appears in both the properties view model and the main view model's no-settings path, and the tile-fitting loop uses 20 as its maximum width and height. These numbers should be defined once and shared, so they stay consistent and a future change to defaults or limits touches one place.

Right now the properties view model starts `_gridWidth` at 5 and `_gridHeight` at 3. When the main view model has no settings, it calls `PropertiesVM.Initialize` with the same 5 and 3 literals to start in text mode. The loop that grows the grid to fit items alternates between widening and heightening, capping each at 20, and it breaks once both exceed 20. That makes six places where 20 appears as an independent literal. If someone changed one default or one limit, the others could drift apart unnoticed.

I'll put these values on the existing `Parameters` class as default and maximum width and height, with separate constants per axis even though they're equal today. I'll also update the main view model's `Initialize` call, whose comment still describes a 5 by 3 grid. I'm keeping the loop's comparisons exactly as they are (`<` for growing, `>` for the break), because changing them would alter behaviour. A test should pin that a fresh view model reports the default dimensions, and that the fitting loop never grows a dimension past its maximum.